The node back-control in GraphicsLayoutHelper does not build against the current Business.Enum and helper types. It references client and node types, a rounded-path utility and a Notify alias that no longer match what the project provides. Because of this, the mind-map canvas cannot compile. The interactive features are meant for the Student client: drag-to-reparent, hover borders and the move tip. I want this control, and the sibling node controls, to use the project's real names so the canvas builds again. Dragging and hovering should work for students, and drops onto label nodes should not reparent.

Right now the back control's constructor wires MouseDown and MouseMove only when the page's ClientType is ClientType.Editor. ShowMouseHoverBorder returns early unless the type is Editor. On drop, the code reparents the dragged node onto _currMoveTargetNode unless the target's type is MMNodeType.StructureNode, and the same test decides whether ShowNodeMoveTipLable is called while moving. The rounded clip, region and border paths all come from Util.GetRoundRectanglePath. Notify is aliased to Infrastucture.Notify.

The sibling controls have the same problem, each in its own way. The text node checks ClientType.Client and MMNodeType.InAddRight, plus PageLayoutType values Right, Left and BothSide. The image-node back level checks ClientType.Plan. The image node checks ClientType.Windows, MMNodeType.Note, and the layouts BackTree_LeftAlign and Venation. These names are not consistent with each other, and they don't match the enums the project now defines. The working set is ClientType.Student, MMNodeType.Label for the annotation-style node that must never become a parent, the layouts HoriLayout, VertiLayout and Classical, GraphicsHelp for the rounded-rectangle path, and GraphicsLayoutHelper.Notify. So the fix is to point every control at those same names.

I could add compatibility aliases to the enums so the old names keep compiling. That would keep the scattered, conflicting meanings alive, though, and it would hide which client actually gets editing. It is clearer to switch each check to Student and Label directly. In this file that covers the constructor, the hover setter, and both the drop check and the move-tip check, which must use the same node type so the tip never promises a reparent that the drop then refuses. It also covers the three GetRoundRectanglePath call sites and the Notify alias. In the other controls, the unused using directives go too (DralaTorAPP.Inner, Business.AbstractModel), and the bare Notify import becomes a static import of GraphicsLayoutHelper.Notify.

Some comments in this file still say "editor" and "structure node". Those need a look so they match the new checks. A test should pin down a few things. Mouse handlers attach only for a Student page. The hover border toggles only for Student and invalidates only when the value actually changes. Dropping onto a Label target leaves the node's parent unchanged and shows no move tip. Dropping onto any other node removes it from its old parent, adds it to the target, and unfolds the target. The rounded region should also be checked to see that it still matches the border radius.